Two faults show up in the disk-image tests. First, when a file named .vhdx is not really a VHDX image, the reader rejects it but leaves the file open. That lingering handle blocks deleting or replacing the file. Second, a resumed consistency check that is cancelled before it reaches its first image loses its saved position. The next run should continue from the same place instead.

Right now VhdxReader opens the underlying stream through ImageFile.OpenLogical and only then validates the signature, headers and region table. Any BackupException thrown on the way, for example "Die Datei ist kein VHDX-Festplatten-Image.", leaves _fs and possibly _owner open, because the constructor never returns and Dispose is never called. I can't validate before opening, since OpenLogical is what handles zipped or password-protected images. So I'll put everything after the open under one try and dispose on failure before rethrowing. The cursor problem sits in ConsistencyChecker. Probably, when cancellation happens before any item has been checked, the result comes back with an empty or reset Cursor rather than the one passed in. That needs a look, and the same fix should cover archive chains too.

The tests should pin down both cases. One passes an already-cancelled token together with a cursor that sorts just before the image name, and expects the same cursor back. The other writes a plain-text kein.vhdx, expects BackupException, and then confirms no entry under /proc/self/fd still links to it. That check only works on Linux, which is where these tests run.